Background work started through Async.OperationToDo is fire-and-forget on the thread pool, so the engine loop and tests cannot tell whether it is still running. Waiting for results such as zip or unzip callbacks becomes guesswork. Pending background work should be visible to the engine.

Today OperationToDo hands a delegate to ThreadPool.QueueUserWorkItem. That delegate runs the operation, catches any exception into `error`, and posts the callback back to the main thread. Nothing is returned, so there is no handle to observe. A test that calls ZipTool.Zip and then pumps Engine.RunUntil can only poll for the callback's side effect. It has no way to know the work item is still alive, and that is probably what makes such waits fragile.

I'll switch to Task.Run, which returns a Task, and pass that task to Engine.Track. The engine can probably then account for outstanding work while it runs its main-thread queue. The body stays the same: catch into `error`, then deliver `result`, or null on failure, on the main thread. I also need to check that Track copes with tasks that finish before it sees them. I'll shorten the header comment as well. A zip-then-unzip test should pin this down. It waits on both callbacks through RunUntil and checks the restored file contents, including a large binary file.